Enum properties in auto-generated forms render a select with no usable choices, so users cannot actually pick a value such as a day of the week. The form should list every enum member as an option and bind the chosen one back to the model, and a test should guard this behaviour.

AutoFields maps an enum property to InputSelect, but it never gives that component any options. The rendered select is therefore empty, and there is nothing for a user to choose. The fix belongs in the render step, where the input component is built. Whenever the chosen input type is the generic InputSelect, I pass a ChildContent fragment that emits one option per Enum.GetNames entry. Each option's value is the member name, and its label comes from the DisplayAttribute name when there is one, otherwise the raw name. For nullable enums I unwrap with Nullable.GetUnderlyingType and add a leading empty option, so that null remains selectable. Separately, I am making lookup fields depend on a cascaded persistence context that supports the type. That is a related cleanup in the same component.

In the shared component test I want to pin down the round trip. I add a DayOfWeek Day property to the small settings model, change the select to "Friday", and assert that the model ends up holding DayOfWeek.Friday. This shows that a member name binds back to the model, because InputSelect parses the selected string back into the enum. If the values were labels or ordinals, that binding would likely break.